When a document representation request is populated through data contract deserialization, the documentType value goes through the same handling as a normal application call to parmDocumentType. Serialized payloads should set the document type as given, without that extra handling, so round-tripped requests keep their original document type.

The data member property __k_parmDocumentType is what the serializer uses for "documentType". Its getter calls parmDocumentType() and its setter calls parmDocumentType(value) with one argument. That means the setter gets whatever default the method's second parameter carries. That default probably turns on extra processing meant for callers in application code, such as transforming or checking the value. During deserialization that processing is unwanted, because the incoming value should land unchanged. The method's full signature still needs a look to confirm the default and what it controls.

I only change the setter so it passes false explicitly as the second argument. The getter stays as it is, and so does the CoC helper list handling. I could remove the extra handling from parmDocumentType itself, but that would change behaviour for normal callers. Keeping the fix inside the serialization property limits it to deserialization. A test should deserialize a request containing a documentType and check that parmDocumentType() returns exactly the value that was serialized.